When a photo is deleted from disk, it still appears in the gallery. A rescan of its source folder does not remove it, and the counts still include it. The folder scan should notice files it already knew about that are no longer on disk and mark them missing, so they drop out of the gallery after the next scan. The scan should also let whoever started it know which images went missing.

Right now the folder scanner walks the source directory with EnumerateImageFiles. It checks each image file against _existingPaths, writes only unknown files to the discovery channel, and logs how many files it found and how many were new. Nothing looks the other way, at paths the database knows that the walk never reaches. So a deleted photo keeps its row and stays in gallery counts forever. I'll copy _existingPaths into a HashSet using an OrdinalIgnoreCase comparer, matching how Windows compares paths. Each enumerated path comes out of that set, and I remove it before the hidden/system skip, so a file that still exists but is hidden isn't treated as deleted. After the loop, what is left has vanished. I resolve those paths to ids with a new repository call, GetImageIdsByPathsAsync, and mark each id with MarkImageMissingAsync. Marking keeps the row and its faces and tags instead of deleting it, which seems safer if a drive is only briefly unplugged. When any ids were marked, I pass the list to the _onDeletedFilesSerialized callback so the UI can react, and I add the missing count to the log line.

If cancellation hits mid-enumeration, ThrowIfCancellationRequested exits before the missing step, so a partial walk never marks live files missing. The repository interface gains both methods. The search side probably has to exclude missing images from snapshots, which I still need to check. A test should delete one file, rescan, and assert that the callback received exactly that id and that the gallery total drops by one.